Each declaration node in the ST compiler exposes its name under a different property: DeclaredName, NodeName, functionNameN. Diagnostics in the code generator need the name of the declaration being compiled, and the generators compare elementary IEC type names against literal strings spread across many files. A single way to get a declaration's name and one shared set of type names is wanted, so that errors name their source consistently.

Right now the base class ST_1131AstNode gives no common accessor for a declaration's name. Subclasses override differently named properties. One returns `name`, function nodes return FunctionName, the function block uses functionNameN, and GlobalVariableDeclarations returns string.Empty. The code generator's error path builds a CompileDiagnostic from FormattedLineNumber() on the root node, so it can't report which POU, type or global block an error belongs to without knowing the concrete node type. I'll add one internal virtual Name to the base class that defaults to AsString, so nodes that don't override it still give something readable. Each subclass then overrides that one property instead of its own. Global declarations keep returning string.Empty.

The IEC type names (BOOL through LREAL, plus TIME) also go into the base class as constants, so generators can stop repeating the literals. I still need to rename every override, fix every caller of the old property names, and switch the diagnostic to this.node.Name. A test should check that a diagnostic raised inside a function block carries that block's FunctionName, and that a plain node falls back to AsString.